The team-selection UI test swaps the keeper into the side by tapping out the first selected non-keeper row. That row may be a bowler, which leaves the side short of bowlers and makes later steps fragile. The test should drop a batsman instead, so the bowling attack stays intact.

The test waits until the selection list shows, then collects the MenuList rows from run.Top._option. It picks an unselected row ending in "*" as the keeper. Then it taps the first selected row that does not end in "*" to make room, taps the keeper in, and trims the asterisk. "First selected non-keeper" depends on list order, so it can land on a bowler. Removing a bowler probably weakens the attack the rest of the test relies on.

I'll keep the same row query but add a condition: look the row's text up in PlayerDescriptionManager.Instance.List and require OriginalSkill below 40. I'm reading that as "a batsman", which is an inference about what the skill value means, and a short comment will say so. If no selected row passes, First throws. That makes the setup fail loudly rather than silently pick a bowler. Nothing else needs to change.